The test base class and the host's Program each keep their own code for reading the text of the popup on screen. The two copies already differ in format and in how they handle a missing PopupManager. I want one shared way to read the popup's labels that both can use, so their failure messages and console output agree.

Today GameTest has a protected PopupText that joins the non-empty UILabel texts of PopupManager.singleTon.curDisPlayObj with " | " and returns null when nothing shows. Program has its own private Popup. That one wraps each label in brackets, returns null for an empty result, and does not guard against a missing singleTon. The lobby tests call the GameTest version inside assertions, and one of those assertions compares an exact string: the localized Iap_FuelFull and _Confirm texts joined by " | ". For that reason I keep the joined format and the fuller null checks, and I move the helper into the static Scenes class, which both the tests and Program can already reach. I spell out System.Collections.Generic.List here rather than adding a using.

After the move, every PopupText() call in GameTest and LobbyTests becomes Scenes.PopupText(). Program's Popup is deleted. GameTest and LobbyTests drop their now-unused Generic using. Program's output changes from bracketed text to the joined form. One edge case changes there too: a popup whose labels are all empty now gives "" instead of null. The existing assertions should pin the exact joined string and the null result once the last popup closes.